The ZimmerHaus can be built only on a free field beside the Wohnhuette. It should be placeable on any free field without a building, like the other special buildings. The adjacency rule limits placement without good reason and blocks builds that ought to be allowed.

Today the ZimmerHaus case in the building factory adds a FreeFieldPrecondition with BesideWohnhuette set to true to its BuildAction. CanBuild also passes BesideWohnhuette = (type == ZimmerHaus) when it checks for a free field. So the adjacency rule sits in two places in this controller. The field check in PlaceBuildingAction.Fits repeats the same flag. To make the ZimmerHaus behave like any other free-field building, I drop the extra precondition from the factory and let CanBuild fall through to a plain FreeFieldPrecondition.

I leave the BesideWohnhuette option on FreeFieldPrecondition in place for now. Whether anything else still uses it needs a look. If nothing does, it can go later. PlaceBuildingAction.Fits and its doc comment must lose the ZimmerHaus special case, or placement would still refuse fields that are not adjacent. A test should build a ZimmerHaus on a free field that is not next to the Wohnhuette. It should pass both CanBuild and placement, and still add a worker on build.